Loading a saved game currently restores whatever unlock state the save file holds, so a save can change which episodes are available. Purchases are not part of a save: loading any save, edited or not, must leave episode availability exactly as the purchase records say.

When a pending load matches the newly loaded level, OnLevelWasLoaded hands pending.data to LevelSerializer.LoadLevelState with no other argument. Everything recorded in the level state is applied, including the HM_DLCManager component and its isEp02Available field. A save written after a purchase, or a hand-edited one, therefore overwrites the availability flags. Hiding the field from serialization would only stop it being written. An old or edited file that already holds it would still be applied on load. So I pass a filter, notSaved, into LoadLevelState so the DLC manager's state is never restored from save data. How LoadLevelState applies that argument still needs a look. I also move the save-list sort comparison out of its lambda into a small static byName method. The behaviour stays the same.

The test should cover the edited-file case. It saves, rewrites the HM_DLCManager entry in the save to set isEp02Available to true, and loads that save through the menu. Then it waits until isLoading clears, starts a new game, and asserts the menu ends on the locked-episode screen, currMenu 5.